The tests fire WinForms events by spelling out the same reflection call over and over. Each one fetches a protected "On…" method and invokes it, and the binding flags are repeated inline in several places. The copies are long, easy to get subtly wrong, and hard to read. I want one short, uniform way to raise an event on a control or timer across all tests, with unchanged test behaviour.

Today the tests raise events in several different ways. The Igra module's Klik and Tipkaj use GetType(Control).GetMethod with the shared Skriveno flags. Prozori rebuilds the same lookup inline with Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance for OnMouseDown, OnKeyPress and OnLeave. Partija does the same on GetType(Timer) for OnTick. Every copy hardcodes the declaring type, which is why the timer case needs a different expression. I'll add one helper in Igra, Podigni(izvor, dogadjaj, e). It looks up "On" & dogadjaj on izvor.GetType() with Skriveno and invokes it. Starting from the runtime type lets a single helper cover both controls and Timer.

One edge case: if a subclass such as a form overrides one of these On… methods with different accessibility, the lookup might match something else or find more than one method. Skriveno's exact flags still need a check, so that public overrides don't make GetMethod return Nothing. The enter and izlaz lambdas in Najmanje_slova… get an explicit As Action type so they still pass cleanly to Poruke. Klik and Tipkaj should route through the helper. The existing assertions already pin the behaviour: the prozor disposing on mouse down, the minimum-letters messages, and the timer changing pboxZam.Image.